During installation, the steps that update the workflow path and the profile display name in the SQL database always show a success icon unless an exception is thrown. If the database call quietly does nothing, the installer still reports success, and that misleads whoever is installing. The icon should only show success when the update actually took effect, and show the failure icon otherwise.

Right now ChangeSqlWorkflowPath builds the workflow path from CaptureThisInstallPath and ProfilName, then calls _sqlCore.SqlDatabaseTasks.SetWorkflowPath. It discards the result and sets PbChangeSqlWorkflow to Resources.success. The profile-name step does the same with SetProfileDisplayName and PbChangeSqlProfileName. The only way either step shows anything other than success is the catch block. So a call that returns without throwing, but updates nothing (for example, no matching row in the named database), looks like a success. Both task methods return a value that signals whether the update happened. I'll confirm they return bool in SqlDatabaseTasks, because the ternary depends on that.

The fix is to keep the return value in a local and pick Resources.success or Resources.failed from it inside the same Invoke, so the image is still set on the UI thread. I'd rather do this than throw from the task methods, because throwing would change their contract for any other callers. I leave the catch blocks as they are, so exceptions keep going down the existing error path. A test should check that when the SQL call reports no update, each picture box ends up with the failed image and not the success image. It should also check that a true result still gives success.